A number of import file types are still refused with "This file type cannot be imported here." These are the corporate-action less-than-rate and more-than-rate files, the BO response for corporates, the client modification responses, and the instruction files: inter-settlement, inter-depository, pay-in, pay-out, POA delivery, pool-to-pool and transfer-to-pool. Operators have to key these records in by hand. Each of these files should import the way the existing ones do. Every line should come back as Success or Failed with a plain reason, and the result should be the same as entering the record on its own screen.

Today the import dispatcher in the data access layer handles a fixed set of file types. Anything else falls to the default branch, which sets "01This file type cannot be imported here." and returns an empty table. The transaction import path likewise refuses every type except imgTransactionsDPHoldings and the type whose rows it imports just before that check. My existing error-path test uses imBOResponseCorporate as its example of an unsupported type. That example stops being valid once the type is supported, so I switch it to imDematReject, which probably remains unhandled; I should confirm that in the dispatcher.

The instruction files should not get a separate, looser path. They should produce instructions exactly as the entry screens do. Each one gets the screen's slip-book tag and file type, is entered with status 'A', carries the maker, and passes the screen's own checks. One of those checks is that the client may deliver and holds the quantity free, less its instructions that are not yet exported. All lines of one run share one import batch (NIMPBATCHNO). A line with no slip of its own gets slip number 0. Reusing one routine for all seven kinds, with a per-kind tag, file type and column mapping, keeps the business rules in one place.

The corporate-action rate files only mark existing transactions with L or M. A line that matches nothing fails with "Transaction not found.", and a non-numeric DPM number fails with "DPM transaction number must be a number.". The BO response updates the client's DP internal reference, status and checker, and reports "Client not found." for an unknown BOID. The client modification response is stored only on a request that has been exported and still awaits an answer. A second line for the same client therefore fails with "No exported modification request of the client awaits a response.". A status other than A or R fails with "Status must be A or R.".

The edge cases I care about are these. For pay-in, an earlier accepted line's quantity must count against the free balance within the same run. With 100 free and 60 taken, a 50 line must fail with "Quantity 50 of INE999A01011 is more than the free holding 40.". A slip number outside the client's issued books fails with "Slip No does not Exist in the Master", and a malformed date fails with "Execution date must be dd/MM/yyyy.". An inter-settlement line for a client that is not a clearing-member account fails with "Not a Clearing Member Client". An inter-depository line needs a known client and a target client. A POA delivery needs the client to be given to a POA, and the POA id is recorded. Pool and transfer-to-pool lines need a clearing member known in BPMaster.

In the tests, a shared helper clears both test clients' instructions, gives the first client 100 free of the test ISIN, uploads the lines, and unpacks the result rows. That keeps each instruction test short. The stored values are asserted by concatenating the key columns in one scalar query, which pins the tag, file type, settlement numbers, quantity, status and maker together.

The tests should also pin which lines succeed and the exact reason texts, since operators read those. For inter-settlement, only the line with an import batch number counts, so stray rows are ignored. For POA delivery, the same line should fail first and then succeed once a POA mapping exists.